This file carries several `using` directives for `AC_MiddleTierPublic` sub-namespaces that nothing in it uses, and the same clutter appears across many files in the solution. Clear them out so the import lists show real dependencies and the build stops pointing at dead namespaces.

The file imports `AC_MiddleTierPublic.Exceptions`, `AC_MiddleTierPublic.IO`, `AC_MiddleTierPublic.ExternalSrc` and `AC_MiddleTierPublic.Limits`. As far as I can judge, no type from those namespaces is referenced here. The directives probably piled up as code moved between namespaces and were never pruned. Some of them may now name namespaces that no longer hold anything this file needs. I'll drop those four and keep the ones still in use: the root `AC_MiddleTierPublic`, `PostProcessing.Calibration`, `VNAException`, `PostProcessing` and `Sweep`. I'm cleaning by hand rather than turning on a global analyzer fix, so every removal can be checked against actual usage.

The same cleanup runs across many other files in the solution. The risk is quietly breaking type resolution: extension methods, or a name that only resolves through one of the removed imports. Before going ahead I still need to check that for each namespace. The build is the real test. It must compile cleanly with no new errors, and runtime behaviour should not change.